The startup scene's Dialogue System setup does not match how the game sets it up. DialogueManager.instance is probably left unset, so code that reaches the manager through it fails. The response button's Awake also runs before its button and label are assigned, so its label ends up configured wrongly. The scene's manager should be the instance, and the response button should wake with its fields already in place.

Right now the startup code creates the dialogue manager with AddComponent and never assigns DialogueManager.instance. The manager's own Awake is what would normally make the scene's manager the instance. That does not happen on this path, so I set the static field to the new manager right after creating it. The response button is added to an active object, which means StandardUIResponseButton's Awake runs before button and label are filled in. Whatever Awake does to the label is probably skipped or applied to nothing. The scene assigns these fields before Awake, so I mirror that here. I create the "Response Button" object inactive, add the response button, Button and Text components, set the fields, and only then activate it.

A simpler option is to set the fields after AddComponent and then patch the label by hand. That would copy Awake's behaviour instead of running it, so I am not doing it. The test should check that FindObjectOfType<DialogueManager>() is the same object as DialogueManager.instance and that it is not null. It should also check that the label's Text has supportRichText false, which probably shows that Awake ran with the label present.